Several test files each carry their own copy of the same play helpers: a loop that runs frames until a condition holds, a way to start a scene in this process, and a way to read the values a player run prints. The copies have drifted in their frame limits and sleeps. The Museum lightmap tests start a scene with only a host reset, so singletons and static state from earlier tests can carry over. I want one shared way to play a scene, so every test starts from the same fresh world as the editor gives.

In this Museum test file, the run helper hands back whatever `MuseumIslandTests.Values` parses from `Play.Run("Museum", commands)`. So the out-of-process path depends on a sibling test class for its parsing. The in-process lightmap tests use a local `Lightmaps` helper. It calls `Host.Reset()`, loads the scene through `SceneList.Load`, runs `Host.Frames(3)`, and then executes the level-name `set` command plus the caller's commands through `Commands.Execute`. A local `Until` runs up to 1000 frames, sleeping 2 ms between them, and then asserts the condition. The helpers tests and the config-manager tests each keep their own `Until` with different limits and sleeps. The helpers tests also keep a `Fresh` that destroys singleton instances.

The real problem is that `Lightmaps` resets only the host. Singletons built on `SingletonGameObjectWithComponent<>` and its siblings can keep pointing at instances from an earlier test. Static flags such as `NavigationCamera.firstInit` can also stay set. A lightmap test then sees leftover state rather than a fresh play, and the outcome may depend on test order. The helpers tests already handle this, but only for their own assemblies, so the fix is stuck in one place.

I move all of this into the existing `Play` class. It already owns `Run`, so it becomes the single place that plays a scene, in process or as a separate program. `Fresh` takes the singleton teardown, widens the scan to the assemblies of `NavigationManager`, `TracesManager`, `FactorySample.Main` and the tests, and resets `NavigationCamera.firstInit`. On top of it I add `Load` (fresh world, load the scene, run commands), `Execute` and `Until`. The values parser moves beside `Run` so the Museum file no longer reaches into `MuseumIslandTests`. I could keep small per-file wrappers around a shared core, but then the limits would drift again, so the callers use `Play` directly. For `Until` I keep the 1000-frame limit and use a 5 ms sleep. That gives these lightmap waits more wall time than the current 2 ms, while the helpers and config tests get twice the frames, the helpers tests at a shorter sleep and the config tests at the same one.

One edge case is that `Host.Frames(3)` becomes the `frames 3` command inside the `Load` call. I still need to confirm that `Commands` accepts a `frames` command and runs exactly that many frames before the level name is set. The order matters, because the lightmap swap reads `levelName`. Another is that `Fresh` walks every concrete `Component` type and calls `DestroyInstance` on three generic singleton bases. Any type that breaks a generic constraint would throw, as the existing helpers version would too, so I should check the new assemblies I add to the scan. The run path also now resets the host before spawning the player, which should be harmless.

Beyond this file, the helpers tests and the config-manager tests switch to `Play.Fresh`, `Play.Until` and `Play.Labels`, and their local copies and now-unused usings go away. As for tests, the existing lightmap tests should pass unchanged when run together in any order. That shows a leftover singleton from an earlier test no longer matters. The cache test should still see the same count of "ASK DOWNLOAD OF NEAR" lines after the second `StartProcess`. The level-mismatch test should still end on the four Far and Near names.